TownMng's resource properties are badly named, and that invites mistakes. The town's honor is exposed as `GoldAmount`, its gems as `Tier`, and the backing fields have names like `previousCoinCount` and `lastTownLevel`. None of these names say which currency they hold. Tests such as the tutorial test that checks honor after building and upgrading houses read as if they check gold. We want the three currencies (coin, honor, gem) named for what they are across the game code and its tests. Behaviour must not change.

TownMng keeps three currencies. `CoinCount` already says what it holds. Honor, which AddHonor adjusts and clamps at zero, is exposed as `GoldAmount`. Gems, which AddGem adjusts, are exposed as `Tier`. The private fields have the same problem: what looks like the honor backing store is called `previousCoinCount`, and `lastTownLevel` sits next to `coinCount` in the spot a gem counter would take. A reader of PnResource sees `text_honor` filled from `GoldAmount`, which makes the mismatch obvious. I'm renaming these to `HonorCount`, `honorCount`, `GemCount` and `gemCount` instead of adding aliases, because aliases would keep the confusing names alive.

The rename has to reach every place that uses them: the AddHonor and AddGem bodies, the honor and gem branches of the spend check, PnResource, PnInventory's exchange handlers, and the tests, including the tutorial test here. Its assertions keep their values: 20 honor after the altar's handout, 10 after the new house, 40 after the boss, 35 after the upgrade. Only the property they read changes. Two spots still need a look. `GetLastTownLevel` will return `gemCount`, and `UpdatePreviousCoinCount` will compare against `honorCount`. I should check what those methods' callers actually expect before relying on the new field names. The existing assertions staying green is the check that the rename changed names only.